On the vehicle upgrade screen, the durability figure is wrong. Power and control are stored as coefficients and shown multiplied by 100, and durability gets the same treatment. But the durability value is already a percentage, so the screen shows it inflated a hundredfold, and the "next level" gain is inflated too. Durability and its upgrade gain should show at their real scale, as whole numbers.

In `VehicleInfo`, the preview region runs all three stats through `ToPreview`, which scales a coefficient by 100 for display. That is correct for `GetTotalPowerCoef` and `GetTotalControlCoef`. `GetTotalDurableCoef` probably returns a value that is already a percentage, so scaling it by 100 again inflates both `CurDurablePreviewValue` and `NextDurableLvAddition`. I could change `ToPreview` to take a scale factor, or divide inside the durability getter. Rounding the durability value directly to an int is simpler, and it keeps `ToPreview` meaning one thing: coefficient ×100. I will also update the region comment so the difference is stated where the next reader will see it.

The addition is computed as the rounded next value minus the rounded current value, the same way the other two stats do it. That means the displayed current value plus the gain always equals the displayed next value, even when rounding moves things by one. If a table gives a fractional durability, `Math.Round` uses banker's rounding at .5, which is worth keeping in mind. Callers that read `CurDurablePreviewValue` elsewhere still need a look in case they compensate for the old scaling. A test should fix a known durability level and check that the preview equals the table value rounded. It should also check that the addition equals the next-level value minus the current one.